Several local variables in the Interessent domain code have names that are misleading or outright typos, and this slows down anyone reading or reviewing the logic. The out variable in the convenience overload of AddInteressentWhenNotExisting is misspelled. The existing course detail found while merging a new Interessent has a meaningless name. The value that drives the changelog event name reads like a boolean flag even though it holds a course area code. These names should say what the values actually are. Behaviour must not change in any way: same queries, same event names, same merge results.

The convenience overload of AddInteressentWhenNotExisting declares a nullable int called intetressentId. It is a misspelling, and it sits right next to the real out parameter interessentId. The variable is only there to receive the extra out argument of the full overload and is then thrown away. Because the two names differ by a single letter, a reader can easily mix them up. From the argument position I take it to be the id of an already existing Interessent, so I'll call it oldInteressentId. That keeps the discarded value clearly apart from the returned interessentId.

In the merge branch, each entry in newInteressent.intDet is looked up in oldInteressent.intDet by STUDGANGID, and the match goes into z0. If it is null, a new detail gets added. Otherwise, when karenzzeit has a value and we are outside the Karenzzeit, the existing record is reset: BroschDatum cleared, Broschuere recomputed, Lehrgangsbeschreibung set to false, Rank set to nextRank. The name z0 hides that the code is mutating the stored row rather than the incoming one. I'll rename it to vorhandenesIntDet, which fits the German domain naming used around it. The lambda parameter z stays as it is. Its scope is small, and renaming it would widen the change without a clear gain.

The changelog block appears twice in this file, once inside the merge path and once after it. Each copy queries Studiengang for the first requested course and selects Bereich, a nullable number that is switched on with cases like 10. Naming that isApply suggests a bool, and the HasValue check then reads oddly. I'll rename it to bereich in both copies. Merging the two copies into a helper is tempting, but that is a structural refactor and would make this purely cosmetic change harder to review. I'll leave the duplication for a separate step. The switch arms, the ChangelogPlattformId checks and the event strings stay exactly as they are.

Since this is a naming pass, neighbouring files probably have the same kind of problem: a context variable called a1ChatContext that actually comes from the Interessent context factory, a modulid that holds a ModulLZDetailID, and a kriterium that is really the Notenschluessel. These should be renamed in the same way so the codebase stays consistent. I need to check that none of the renamed identifiers shadows another local in the same scope, especially vorhandenesIntDet inside the ForEach lambda and bereich in each branch. The compiler will catch any collision.

No behaviour changes, so no new test is strictly needed. Still, the existing tests around AddInteressentWhenNotExisting should pass unchanged. They should cover three cases: a new course added to an existing Interessent, an existing course reset outside the Karenzzeit, and the changelog event name picked for a given Bereich. If the event-name selection has no coverage yet, a small test for Bereich 10 with the download versandTyp would guard both duplicated blocks against accidental edits.